When several parameters share one Y axis, merging their limits is wrong. If a new parameter's minimum is below the axis minimum, the top of the axis drops and earlier parameters' maxima can fall outside it. Merged axes must cover every parameter's full min-to-max span.

Once an axis is already in processedAxes, the code widens yAxeCore with each extra parameter's limits. The axis is stored as a minimum plus a range, not as a minimum and a maximum. Lowering absoluteMin to paramMin while leaving absoluteRange alone therefore slides the whole window down, and the implied top (absoluteMin + absoluteRange) drops by the same amount. The next check only grows the range when paramMax sits above the new, lower top. So an earlier parameter whose maximum was near the old top can end up cut off. defaultMin and defaultRange have the same flaw.

The fix is to grow the range by the old minimum minus the new one in the same step that lowers the minimum. That keeps the top where it was, and the existing max check then works against the right top. I could rewrite everything to compute min and max and then rebuild the range, but adding to the range keeps the code close to what it is now.

A test should merge two parameters where the second has both a lower minimum and a lower maximum than the first. It should check that the axis spans from the second's minimum to the first's maximum, for both the absolute and the default limits.